When a supplier (gys) submits a withdrawal, the balance in db_gys.gys_money is reduced by the requested amount with no check that the money is actually there. A withdrawal larger than the current balance, or two requests racing each other, can drive the balance negative and still report "提交成功". The withdrawal should be rejected with a "余额不足！" message, and nothing should be recorded, whenever the supplier's balance cannot cover the amount.

Right now the withdrawal path runs inside a transaction `ts`. It calls `MoneyBLL.MoneyInsert` to write the money record. It then runs an unconditional update on db_gys that subtracts `@money_money` from `gys_money` and saves the bank details. After that it commits and sets `rm.code = 0`. Any balance check done earlier on the `gys` row that was read in is not enough on its own. The balance can change between that read and the update, and the update itself never looks at the balance again, so `gys_money` can go below zero.

I want the guard in the UPDATE itself: add `and gys_money>=@money_money` to the WHERE clause and look at the affected row count. If `ts.ExecuteNonQuery` returns 0, the balance was too low, or less likely the gys_id did not match. In that case I call `ts.TSRollback()` so the money record inserted just before is undone, set `rm.code = -1` with "余额不足！", and return early without committing. Doing the check in the database is better than re-reading the balance first, because the condition and the decrement happen as one statement. An amount exactly equal to the balance still succeeds and leaves zero. I still need to look at whether the surrounding catch path also rolls back, and whether an early return inside the try is handled properly by `ts`. A test should cover three cases: amount greater than balance is rejected with no money record kept, amount equal to balance succeeds, and two concurrent withdrawals together cannot overdraw.